Several small helpers in the syneTia utility code store a value in a local variable only to return it, or to use it once, on the very next line. This adds noise without adding meaning. The code should be tidied so these helpers read directly, with behaviour left exactly as it is.

In the base64-to-image helper, the result of Image.FromStream(ms, true) goes into a local `image` that is immediately returned. The bytes-to-bitmap helper does the same with `img` and new Bitmap(ms). DataList2String copies dataList[0] into `temp` only to call ToString on it. The DPI-scaling helper in the sibling file has the same pattern with `fWidth`. None of these locals is read again, so I can return or use the expression inline. Evaluation order, exception behaviour inside the try blocks, and the deliberately unclosed MemoryStream all stay the same, so the comment about keeping the stream open still holds.

I am not renaming anything or touching the catch blocks. Calling ToString directly on dataList[0] still throws for a null first element, exactly as before. The Count == 0 early return still comes first. A test only needs to confirm that the outputs are unchanged: joined strings for one-element and multi-element lists, and images decoded from valid input.